Every call site has to cast an event identifier to an integer type before passing it to EventCenter.Instance.Register, Unregister or SendEvent. Protocol message codes are cast to ushort and UI or logic enums are cast to int. This is noisy and easy to get wrong. Callers should be able to pass the enum value itself and still get the same event routing as before.

Right now this store view registers onRcvItemClick, OnBuySuccess and refreshProductView in OnEnable and unregisters them in OnDisable. Each event key is built by casting an enum member to ushort: Proto.GameMsgCode.ClickStoreProductItem, GameClientLib.ValroLix.Store_S_BUY_BMP and Proto.GameMsgCode.DRMsgSCShopProductsV2. Other views do the same with (int) casts on DDZUIEventEnum, LogicEventDef, ECommand and ArrowSDK.EventID. The casts exist only because EventCenter's methods take a numeric key, so every caller repeats the conversion. A caller could also pick the wrong width. That may matter if ushort and int keys land in separate overloads, which I still need to check in EventCenter.

I'll have EventCenter accept enum arguments directly and then remove the casts at every call site, this file included. Adding a wrapper per enum type would only move the noise around. The main risk is the key mapping. An enum passed directly must map to exactly the same key the old cast produced. Otherwise registrations here would stop matching senders elsewhere that still use casts, or matching the network dispatch for the ushort message codes. Register and Unregister must still pair up, so handlers are still removed on disable. A test should register with an enum and fire with the old numeric value, and the reverse, for both a ushort-based message code and an int-based UI enum. It should confirm the handler runs, and that it stops running after Unregister.